Downloading survey data from Trimble and Zeiss total stations gives wrong results. The end-of-transmission record "E" is never recognised, so a download does not finish cleanly. When a record lacks the horizontal or slope distance, the filled-in value is wrong. The horizontal distance comes out larger than the slope distance instead of smaller. The missing slope distance is computed with the wrong trigonometric function, so distances and heights are inconsistent. After the instrument is acknowledged in one branch, processing also seems to carry on. Imported measurements should be geometrically consistent, and the transfer should end properly.

In both the TRIMBLE and ZEISS regions, the parser treats the transfer as finished only when StringaDati equals "E" followed by CR and LF. The records reaching this point probably have their line terminators stripped already, because the end marker is never matched. The transfer then never resets FaseTrasmissione to 0 through that path. I plan to compare against the bare "E" in both regions. I still need to check how StringaDati is built, to confirm the terminator really is gone. Any trailing whitespace would still break the match.

The distance reconstruction has two errors, duplicated in both instrument blocks. The zenith is in gon, and the code converts it with Zenith * 0.9 / 180 * π. Horizontal distance relates to slope distance by DistRid = DistIncl·sin(Z), and the code already uses that when DistRid is zero. The inverse for a missing DistIncl must therefore divide by sin, not cos. Similarly, when slope distance and height difference are known, the horizontal distance is the other leg of the triangle. So it should be sqrt(DistIncl² − Disl²), not the sum. I keep calcolaZenith(DistRid, Disl) as it is and fix only its inputs.

Edge cases: with a zenith of exactly 0 gon, sin is zero and the division gives infinity; at 200 gon, Math.Sin(Math.PI) is only nearly zero, so the result is huge rather than infinite. A measurement error where |Disl| exceeds DistIncl makes the square root NaN. Neither case is guarded today, and I am not adding guards in this fix. In the TRIMBLE block, once the three-byte acknowledgement is written through ThreadWritePortProc and FaseTrasmissione is reset, I return true immediately. That stops execution from falling into whatever follows. I need to confirm callers read true as "handled".

Tests should pin several things. A record of just "E" must reset the phase and clear StringaDati for both brands. A known triangle, such as a slope of 5 and a height difference of 3, must give a horizontal distance of 4. A horizontal distance with zenith 100 gon must give an equal slope distance. A zenith of 50 gon must give a slope distance of the horizontal distance times √2.